Several messages never reach their handlers when they arrive. A peer can send M2C_Login, M2B_DisconnectClient, LoginData, DB_ACCOUNT_DATA or CharacterData, and no subscriber to the matching On…Received event ever hears about it. LandData has no receive event at all, so nobody can subscribe to it. The socket receive loop also reads complete frames without passing them on for dispatch. I want every message class in the Protocols namespace to arrive at its own On<Name>Received event, one event per message. Today login, rank and character data silently go nowhere.

In ProtocolReceived.OnProtocolReceived, dispatch is a long chain of ifs. Each one compares protocolID against a numeric literal, invokes one event and returns. The literals for M2C_Login, M2B_DisconnectClient, LoginData, DB_ACCOUNT_DATA and CharacterData are probably out of step with the IDs those classes put in front of their packed bodies. A frame with one of those IDs matches no branch, so it falls through, and the subscriber never sees it. LandData has no event and no branch, so it can never be delivered. On the socket side, CommunicationBase.ReceiveMsg gathers bytes into netCacheBytes and drops each complete frame with RemoveRange without ever calling m_protocolReceived. Even the IDs that do match only work when someone calls OnProtocolReceived by hand.

The fix has three parts. I set each wrong literal to the ID its class really uses. I add an OnLandDataReceived event with its own branch, placed before CharacterData. In ReceiveMsg, I wrap m_client.Client in a TcpSocket once, before the loop. Then I hand each complete frame, netCacheBytes.GetRange(0, nEvent), to OnProtocolReceived before it is removed. I could rewrite the chain to compare against each class's g_PacketID, which the code clearly points to. For now I keep the existing literal form so the file stays the same shape and the change stays small. The new values must match g_PacketID and ProtocolID's mapping exactly, and I still need to check that ProtocolID knows about LandData.

Edge cases stay as they are. An unknown ID matches no branch and is dropped. A body that fails to decode is also dropped and logged, not thrown, and a test pins that down through the console output. A length prefix below four should still end the receive loop and close the connection. Frames sent back to back must be delivered in order, which depends on dispatching before RemoveRange, while the range is still valid.

The main test should use reflection. It takes every type in the Protocols namespace and checks three things. An On<Name>Received event must exist. ProtocolID.GetType(g_PacketID) must give back that same type. Packing a fresh instance and feeding it to OnProtocolReceived must raise exactly one event, carrying an object of that type. That catches any future literal drift. A nested message such as GetRankData, with non-ASCII nicknames, should survive the round trip field by field. Over a loopback connection, two messages sent in a row should arrive in order through CommunicationBase.